The battle scene that the test harness builds does not match how the game lays out two panels. The action panel's attack, skill and close buttons hang directly off the action controller, and its slide-in animator is never set. Selecting an ally probably fails or never shows the panel. The detailed status panel's animator sits under the camera instead of under its own controller. The default skill animation also picks buff or strike from bare target numbers. I want these panels built where the game expects them, so battle tests can select allies and open details without errors.

In the battle part of the scene table, the action controller is built as a root. Its skill1, skill2, attack, close, inventory and skip buttons are all made as direct children of it. Nothing assigns `ActionController.tweener`. The game evidently shows this panel when an ally is selected by moving it with a tweener, so the unset reference is the likely cause of trouble when a test selects an ally. Only attack, the two skills and close belong to that moving panel. Inventory and skip stay on screen whatever is selected.

So I create an `AzurePositionTweener` child named "panel" under the action controller and assign it to `actions.tweener`. The skill, attack and close buttons then hang under that tweener instead of under the controller. Inventory and skip keep their current parent. I could leave every button flat and only add the tweener beside them. That would leave the selected-only buttons outside the object being moved, so they would stay visible when the panel slides away. Nesting them reflects what the panel hides. The skill indices stay 0 and 1 as before. The comment should say which buttons move and which stay.

The detailed status controller has a similar mismatch. Its `ObjectTweener` is made under the camera as "detailPanel". I build it as a "panel" child of the `DetailedStatusController` itself. That keeps the panel with its owner, like the action and inventory panels, and does not rely on the camera object's layout. I need to check that nothing else looks up "detailPanel" under the camera. If some test or builder does, it has to follow the move.

In `RegisterEffects`, each skill effect whose game has no dedicated `SkillAnimation…` type gets `SkillAnimationDefault`. It is marked offensive unless the first effect's target is one of 1, 2 or 6. Those numbers say nothing to a reader. I replace them with named target constants for self, all allies and a single ally. I read the first target once into a local. I still need to confirm that `ZenvonixConstants` holds these names and that they map to the same three values, probably 1, 2 and 6 in some order. Otherwise heals would suddenly play as strikes. The summary comment should say that the default module plays a buff or a strike. It should also note that skill names come from the game data, which is already loaded when the battle builds. That explains why enumerating skills at registration is sound.

Edge cases: a skill that has its own module is untouched because the `is SkillAnimationDefault` check guards the type change. The condition still reads only `Effects[0][0]`. A skill whose first effect targets allies but whose later effects hit foes stays a buff, as before. I keep that behaviour and do not widen the check. Both the plain and "R" variants share the same setup.

A test should start a battle, select an ally, and confirm the action panel's tweener brings in the attack, skills and close buttons, with `Engine.Errors` empty. It should also open the detailed status panel and check that it appears, again without errors. For effects, a default-animated healing or buff skill should keep the buff type, and a damaging one should get `TYPE.OFFENSIVE`. That pins down that the named constants keep the old mapping.